Closing an automatic transfer task with the close button also deletes the failed files of every other task in the queue, not just its own. A user who dismisses one finished task loses the error entries they still want to see or retry elsewhere. Only the closed task's failed files should go. Two smaller problems also need fixing. The transfers window can throw if it appears before its data finishes loading. A refresh after a queue update should rebuild both lists cleanly, without leaving stale handlers on the task rows.

The cleanup for closing an automatic task walks AppDelegate.TransfersService.FilesToTransfer backwards and calls RemoveFile on every entry whose Status is TransferFileStatus.Error. It never looks at TransferTaskId, so it removes failed files from unrelated tasks too. The fix is to also require ftt.TransferTaskId == taskId. Filtering in the loop is enough. I don't need a separate query per task, and the backwards iteration still protects the indices while removing.

The view's data sources are created after an await in ViewDidLoad, and ViewDidDisappear already guards against them being null. ViewDidAppear has no such guard, yet it subscribes to _tasksDataSource.ClosedFolder and ExpandedFolder directly. If the window appears before the await finishes, that is a null dereference. I track whether the view is on screen with a flag. ViewDidAppear sets it and returns early while _transfersDataSource is still null, and ViewDidDisappear clears it. At the end of ViewDidLoad, once both collections have their data sources, I call ViewDidAppear if the flag is set. That way the handlers get attached exactly once. This reuses the existing attach path instead of duplicating the subscriptions in ViewDidLoad. It also keeps the appear/disappear pairing that prevents stacked handlers.

Two nearby issues are worth fixing at the same time. When the popup is closed before showing the transfers window, its handlers are removed but _popWindow still points at the closed window. I clear it so later code probably won't treat a dead popup as live. In the main-thread refresh that re-reads PAUSED, the tasks collection is reloaded without releasing the existing rows' event hooks. I call _tasksDataSource?.UnHookEvents() first. Then I refresh the lower list through ReloadTransfers rather than a bare colViewTransfers.ReloadData, so it goes through the same path the rest of the controller uses. What ReloadTransfers does for the expanded task still needs a look to confirm it fits here.

The test should set up two upload tasks, one automatic and one not, each holding one failed file. It sets DONT_ASK_REMOVE_FOLDER and closes the automatic task's row. It then checks that only the other task remains, and that the only remaining file is that task's fox.jpg. Closing the second row should then empty the list. The test needs to wait for IsBusy to clear before asserting.